The spool-splitting test with a pulled pipe between flange split points should check the splitter on the model it builds. Today it first saves that model to an XML file and reloads it. That makes the test depend on serialization and file output instead of on spool identification alone.

The test builds an IsoModel in memory and tags three components with the PULLEDPIPE-ID attribute "P1". It writes the model to "line.xml" through Save, sets up a Controller and config with a flange split point, and then replaces the model with a copy from Util.Deserialize before setting model.Controller. It then asserts that IdentifySpools returns null. The reload adds nothing to what the test is meant to check. If the XML round trip ever drops or changes the attributes, the test would fail for the wrong reason, or pass on a model that differs from the one it built.

I will drop the save and the reload and keep using the in-memory model. The rest stays: the Out directory, the config written by WriteConfig, controller.Init, and setting model.Controller inside the try block before IdentifySpools runs. The test should still assert that IdentifySpools returns null for this layout. Whether the serializer keeps these attributes is a separate question and belongs in its own test, if one is wanted.